The download code in the FTP form has accumulated noise that makes it harder to read and draws compiler and analyzer warnings. It contains casts that change nothing because the value already has the target type, a local path string that is built inside the progress-reset callback but never used, and a temporary variable that only copies the transfer rate before it is formatted. I want this code tidied so it reads plainly. Every displayed value (list entries, rate label, progress bar) and the local-file matching must behave exactly as they do now.

I have found five bits of noise. In the matching branch that compares remote entries against `localHash`, the key is cast to `string` before the `ContainsKey` call. In the progress-reset delegate, `tmpPath` is built from `textAutoSavePath` and then dropped. The completion message wraps `tmpCompleteRate` in a double cast. In the rate update, `tempSize` is cast to double before dividing by `msElapsedNow`, and the result is then copied into `bytesPerMillisecond` only to be formatted.

The lookup only needs the key object. The cast does not change which object is passed, so equality and hashing stay the same. The one thing the cast does is throw if a key is not a string. I expect the keys are file-name strings, since the same key is used with `ToString().Trim().ToLower()` for `downSort`, but that is worth a quick check. `tmpPath` has no side effects, so I can delete it. For the rate division, `msElapsedNow` is a double, so dividing `tempSize` by it already happens in floating point and the cast adds nothing. I will format `msElapsedNow` directly with the same "##0.00" pattern, which leaves the label text unchanged. The double cast around `tmpCompleteRate` only makes sense to remove if that variable is already a double, and I should confirm its declaration before dropping it.

I am deliberately leaving the `else` branch (`tempSize/1000`) alone. If `tempSize` is an integer type, that is integer division and its result could differ from a floating version. Tidying should not change output, so that line stays as it is. I am also not touching the "#,###" size format, the index arithmetic with `i + 1`, or the comments about header-row logging.

No other code needs to change. A test should confirm that the same remote/local tables produce the same download list, and that given byte counts and elapsed times produce the same rate label and completion line text as before, including the case where elapsed time is zero.